On Android, the gauge and barcode controls do not get their native renderers when an app uses them from the shared `DaldeTec.Controls` namespace. Some renderers still refer to shared types under the old `DaldeTec.Controls.Gauges` namespace, and nothing registers the renderers with Xamarin.Forms. Placing an `XFLinearGauge`, `XFRadialGauge`, `XFBulletGraph` or `XFBarcode128` on a page should show the native Android control.

The linear gauge renderer imports `DaldeTec.Controls.Gauges` and `DaldeTec.Controls.Gauges.Android`. Its `_rangesMediator` field and `CreateRangeMediator` are typed on `DaldeTec.Controls.Gauges.LinearGraphRange`. The shared gauge types now live directly in `DaldeTec.Controls`, so these references have to point there. The radial gauge renderer and its `RadialGaugeRangeMediator` need the same retargeting. I also find no `ExportRenderer` attribute for the gauges, so Forms would fall back to a default renderer. I'm adding an assembly-level `ExportRenderer` in each renderer file: `XFLinearGauge` maps to `XFLinearGaugeViewRenderer`, and likewise for the radial gauge, bullet graph and Barcode128. That keeps each registration next to the class it names, rather than collecting them all in one central file.

Because `DaldeTec.Controls` is now imported beside `Com.Draviniacs.Controls`, short names like `Stretch`, `BarsFillMode`, `Code128CodeType` and `LinearScaleOrientation` can become ambiguous. In the bullet graph and barcode renderers I'll fully qualify the native ones. The linear renderer already aliases `ScaleOrientation` and `NeedleShape`, so it is probably fine, but I need to check for other unqualified names there.

A page with one of each control should show the registrations are picked up and that adding ranges reaches the native views.